The shared UI helper class (Debounce, ActionWrapper) is moving into the app's main Android namespace so that new screens can call it directly. Activities that still write its calls as `Helpers.Helper` will stop compiling. Every existing caller should refer to it consistently, with no change in behaviour.

In this employee-edit activity, two click handlers call the helper with the full `Helpers.Helper.Debounce` path. The back button's handler hides the forced keyboard and then calls Finish. The save button's handler shows a CustomProgressDialog with "Update In Progress". The helper class is probably being moved into `ZalroTro.Mobile.Android`, the namespace this activity already lives in. Once that happens, the `Helpers.` prefix will no longer resolve. I could add an alias or keep a shim `Helpers` namespace, but that would preserve two names for one class. Since the class and this activity share a namespace, calling plain `Helper.Debounce` is the simplest fix.

I also need to check whether this file has a `using ZalroTro.Mobile.Android.Helpers` directive. If that namespace disappears, the directive will break the build too. The employee-directory list activity needs the same cleanup: its using directive goes and its calls become `Helper.Debounce`. Other callers may also need a look. For testing, the project must build. Tapping back should still hide the keyboard and close the screen. Tapping save should still show the progress dialog. Rapid double taps should still be debounced.